The helpers that launch straight into a saved stage with the tutorial done, make a normal dive, and crash the diver live as private statics inside GameTests. A second test class for the tutorial, the buttons after a dive, settings and pause needs the same setups. It should reach them without copying the code. The stage setup must also accept A/B flags.

Right now GameTests has a private static Stage(level, sub, more) that builds a flagless Session, saves the extra keys, and calls At("s0", …) with level, sublevel and tutorial_is_shown true. It also has Dive and Crash, which take a Session and drive it with Do(...). One theory test skips Stage because it needs an A/B flag, so it builds the Session itself and repeats the At call. The new FlowTests needs the same setup, including a stage with "AB_replayTutorial" set. Copying the helpers would leave two versions that can drift apart.

I'll move these onto Session. StageWith takes the flags array first and Stage calls it with an empty array. Dive and Crash become instance methods, so callers write s.Crash(). Every GameTests call changes to Session.Stage, and the flagged theory uses StageWith. Extra keys are still saved before At, so a seeded task value is in place when the scene loads. A test should check that a flag passed through StageWith still sets the right pool index and depth.